Tapping the in-house interstitial ad opens the ad's picture instead of the store page it should link to. Separately, the banner's hide delay is read in a culture-dependent way, so it can be misread or fail to parse on devices whose locale uses a comma decimal separator.

InHouseIntertitialUrl currently calls Application.OpenURL with JsonParsing.str_interstitial_imgurl, the image address, so a tap shows the artwork rather than the store listing. The banner path uses str_banner_mkturl for its link. The interstitial needs its own marketing URL, so JsonParsing gains a static str_interstitial_mkturl. That field is empty until the JSON parsing fills it, and the parsing code still needs a look. A test should tap InHouseIntertitialUrl and assert that the store URL opens, distinct from the banner's.

In the banner display path, Invoke("HideInHouseBanner", float.Parse(JsonParsing.str_banner_duration)) depends on the current culture. Under a locale where the decimal separator is a comma, a value like "1.5" is misread or throws. Passing CultureInfo.InvariantCulture fixes this. Non-numeric text still throws, as the comment already says.